When a Subtotal 1 amount is typed and spread over adjustable rows, a percentage row whose total the user already typed, such as Freight, loses that change. It should keep the typed value, so that a user's earlier entries are not silently undone while adjusting another total.

Setting a unit row's total today goes through the view model's own SellerTotal or CustomerDiscount setters. When the seller total is zero or NaN, it assigns SellerTotal directly. Otherwise it derives a discount from the target and SellerTotal, so seller 500 and target 400 give 20. Those setters probably do their own recalculation. When a subtotal spread reaches an adjustable row like Worktop, that side effect is probably what re-derives the percentage rows and wipes Freight's user modifier. I still need to confirm this in the setters.

I will write straight to UnitPriceRow and call Refresh() once at the end. If SellerTotal is nonzero, I set UnitPriceRow.CustomerDiscount using SellerTotal.Value. If it is zero or NaN, I set FactoryTotal3 when that is also zero or NaN. Otherwise I set UnitPriceRow.SellerMultiplier to the target divided by FactoryTotal3. The test builds the kitchen, sets Freight's total to 60, and marks Worktop adjustable. It then sets the first total row to 637.5 and checks two things: Worktop reaches 300, and Freight's UserModifier stays 60/53.75.